The cat cube's random wandering sometimes comes out short or lopsided. The picked direction should be purely horizontal, so every random one-square step is the same length, travels along the ground plane, and behaves the same at any pet height.

In both places where CatCubeCtrl picks a random wander direction, it builds willTargetDir from random rX and rZ in -1 to 1 and puts catPY, the pet's height, in the Y component. That vector goes through getUnitDir before moveTo. Normalising it lets the height soak up part of the unit length. The higher the pet sits, the shorter the horizontal part gets, and the step can tilt up or down. The nearby comment even calls it a horizontal direction "at the pet's height". That mixes up a position with a direction.

The fix is to zero the Y component in both spots: the first move and the later random pick. I am not keeping catPY and fixing the height after normalising, because a direction should have no height. I still need to check how getUnitDir handles the result. It probably snaps to an axis. If so, a height term could also have pushed the snap toward Y, and I will confirm that.

Edge case: rX and rZ can both land near zero, which leaves an almost-zero vector. That worry existed before, but now there is no Y term to hide it, so getUnitDir's handling of it needs a look. A test should pin down that the vector passed to moveTo has Y equal to 0 and horizontal length 1, whatever catPY is.